When an existing Postgres server is detected, the setup page sets Mode to Manual before the connection check against that server has finished, so the UI can switch modes while the connection status and error are still unsettled. Mode should change only after the check completes.

In the IsPostgresFound branch the code calls Task.Factory.StartNew with an async lambda that awaits CheckConnection(HostDb, UserDb, PasswordDB), then calls Wait() on the result. StartNew with an async delegate returns a Task wrapping the inner task. Wait() therefore returns as soon as the lambda reaches its first await, not when the check is done. Mode = DbInstallStatus.Manual then runs right away, racing the check, and the check's continuation runs on a thread-pool thread. Wait() also blocks the caller for that short span.

I'll move the work into a private async void helper that awaits CheckConnection and then sets Mode. The branch calls it without blocking. The check starts on the calling thread, and its continuation should return to the captured context, probably the UI one. Mode is then set only after Status and ConnectionError are settled. Using async void means any exception reaches the synchronization context, not the caller. That is acceptable here, but worth a look. The caller now returns before Mode changes, so any code after the branch that reads Mode needs checking. A test should show that Mode becomes Manual only after CheckConnection finishes, with the status set first.